The tray's name-based tool launcher cannot open the translator window or the SQL Server query tool, even though both tools exist in the project. Asking for either by name produces nothing. Users should be able to launch both from the tray like the other tools.

The factory switch in WpfTray maps tool names to new window instances, such as "FTPclient", "WebServer", "runCommand", "QueryMySQL" and "WifiScanner". It has no case for the translator or for the MSSQL query tool. A request for either probably falls through to whatever default the switch returns, so those tools can't be reached from the tray. I'm adding "FrmTranslator" and "QueryMSSql" cases right beside the existing ones, and placing QueryMSSql next to QueryMySQL to keep the database tools together.

FrmTranslator's constructor takes a string, probably initial text. I pass "" so it opens empty instead of inventing a separate parameterless overload. QueryMSSql probably sits on top of the new QueryMaster helper, which fills a DataSet and reports errors through an out string. I still need to check that the menu or config that supplies these names uses exactly "FrmTranslator" and "QueryMSSql". A test should confirm that each name returns an instance of the expected type and that unknown names keep their current behaviour.